The row parsers in LexiconInfo and LexiconItemInfo route each parsed value through a throwaway local (len, black, coca) before assigning the field. This is pointless noise in code that is duplicated across both classes. Assign the parsed values directly, with parsing behaviour unchanged.

Today both parsers switch on the column index. Case 0 stores the raw item in word. Cases 1 to 3 call TryParseInt or TryParseFloat, keep the result in a short-lived local, and then copy that local into length, inBlackWord or cocaInAll. The locals are never read again, so they only add lines and names to read past. I'll assign the return value of TryParseInt or TryParseFloat straight to the field in each case. The calls, the field types and the break statements stay as they are, so the parsed values should come out the same.

The same pattern appears in the tile placement loops, where a TileInfo is declared as null and then assigned at once. It also appears in ExcelHelp, where a list and a LevelInfo are copied into redundant aliases. I'll clean those up together. No new behaviour is added. A round-trip test that parses a sample row into both classes and checks word, length, inBlackWord and cocaInAll is enough to confirm nothing shifts.